Several test classes that drop files into the site's working folders (Inspected, OldBackup, Receive, BackupTxt, ClosingStock, Rejected, Mailer) each carry their own private copy of the same helper. That helper climbs up from the test output directory until it finds the site folder containing web.config. The copies are identical, so any change to how the site folder is located has to be made in many places, and they can drift apart. Locating the site folder should be one shared capability that every browser-driven test uses in the same way.

Today each of these test classes, including Part068Tests, defines a static SiteFolder method. It starts at AppContext.BaseDirectory and walks up through dir.Parent until it finds a directory with a "site" subfolder holding web.config, then returns that site path. Part068Tests calls it three times: to create Inspected, to create OldBackup, and to check that the imported sales file ended up in OldBackup. Part313Tests, Part286dTests, Part216Tests and Part168Tests carry the same body word for word, and probably other classes do too. Nothing is broken. The problem is duplication in a place where a fix would need to reach every copy. One example is the loop's behaviour when no web.config is found: dir eventually becomes null and the loop fails with a null reference instead of a clear message.

I'm moving this onto the shared Browser test helper as a public static Browser.SiteFolder(), because every caller already depends on Browser to drive the admin pages. That keeps a single home for "where is the running site". I could create a new standalone utility class instead, but it would add one more type for the tests to import and gain nothing. I still need to check that Browser's own site startup agrees on the same folder, ideally by having Browser use this method itself so the two cannot disagree. The behaviour should stay exactly as it is now, including the web.config marker, so that the files the tests write land where the site reads them.

In each class I delete the local helper and send every call through Browser.SiteFolder(). That covers setup, assertions and the cleanup in finally blocks, so nothing can build a path with a stale private copy. No new test is needed. The existing import tests already pin this behaviour down: they write a file into the site folder, and they would fail if the shared method resolved a different directory, because the page would never see the file and the backup checks would miss it.